Several interface declarations in the BraraDor interop file confuse readers and tools. The dispatch event interfaces (_ICCSDiagramFileEvents, ICCSFilesEvents, _ICCSTemplateFileEvents, _ICCSPageXMLFileEvents) give no hint where their IIDs and DispId order come from. IDatabase has no Guid and is not ComImport, yet its companion interface Database carries a CoClass attribute pointing at DatabaseClass. That suggests `new Database()` is a working COM activation path when it is not. Each of these should state plainly what it is, and nothing should claim a COM pairing that does not exist. The same cleanup is needed in the other interop files.

Most interfaces in this file follow one pattern: ComImport, a Guid, InterfaceType, and for the coclass-facing interfaces a CoClass attribute. A few entries do not fit that pattern cleanly. The four dispatch event interfaces have Guids and are IDispatch-only. Nothing says their IIDs are the ones the event providers look up, or that their DispIds follow the order of the sink helper's methods. IDatabase is only marked InterfaceIsDual. It has no ComImport and no Guid, but the empty Database interface that derives from it still carries [CoClass(typeof(DatabaseClass))], as if it were a normal coclass interface.

That attribute is the real problem. Without ComImport and a Guid, the CoClass attribute probably does not let `new Database()` work the way it does for the other interfaces. It only signals an interop pairing the declaration cannot support. I considered the fix the surrounding code suggests: add ComImport and a Guid so Database matches its neighbours. But IDatabase's IID is not known here. Any GUID I picked would produce a type that fails QueryInterface at runtime, which is worse than honest managed-only declarations. So I will drop the CoClass attribute from Database and leave IDatabase as a plain dual-marked interface.

Since none of this is visible from the attributes alone, I will add short doc comments. On the event interfaces, the comment will say the IID is the one the event provider looks up and the DispIds follow the sink helper's order. Anyone reordering members then knows the order is not free. On IDatabase, the comment will say its members mirror DatabaseClass and that, with no known IID, it is deliberately not ComImport. The same situation exists in CCPROJECTLib for ICCBase/CCBase and IResTranslations/ResTranslations, plus _ICCFileSystemEvents, and those get the same treatment. Other interop files probably need a look for the same pattern.

I still need to check callers. Anything that writes `new Database()` or relies on the CoClass mapping would lose that path. It probably never worked, but it has to be confirmed. I also need to confirm that DatabaseClass still implements Database or IDatabase so casts keep working. A reflection test should pin down the rule: every interface with CoClassAttribute also has ComImportAttribute and a GuidAttribute. It should also check that the event interfaces keep their Guids and that their DispIds stay in sink-helper order.